The client views are full of casts that do nothing: `DDCaseMgmtSession.Session` is cast to `ICaseMgmtSession` before calls, and `t.Exception` is recast with `as AggregateException`. These casts hide the real types and clutter the code. Remove them across the codebase with no change in behaviour.

In this view, the fault handlers after the task continuations call `NotifyException(t.Exception as AggregateException)`. `Task.Exception` is already an `AggregateException`, so the `as` never changes anything. The lookup of `_localOeMatter` also casts `DDCaseMgmtSession.Session` to `ICaseMgmtSession` before calling `GetCaseByCaseID`. The same session cast shows up in other files next to calls to `GetCaseDescriptorById` and `GetCaseByReference`, so `Session` probably already exposes those members. I'll compile to confirm that and not assume it.

I keep the outer `(IDataDrivenCaseInfo)` cast on `GetCaseByCaseID` here. It may still be needed if that overload returns a broader type. Elsewhere the cast to that type is dropped on other `GetCaseByCaseID` overloads, so the cast may be redundant here too, but I won't guess. The change is purely at the type level, so the build is the main check. Nothing in behaviour should differ: a faulted continuation must still reach `NotifyException` with the same exception, and the setup check for a missing ID still runs before the lookup.